Looking up a user's notification preferences for a panel and an event type fails today: the data access method just throws "not implemented". Notification sending needs the real answer, meaning the methods (if any) by which the user wants to hear of that event on that panel. An empty answer should mean "do not notify".

GetNotificationMethodsFor in NotificationPreferencesDal throws NotImplementedException. Any notification flow that asks how a user wants to be told of a panel event fails at that call. The nearby data access classes for push tokens, mobile applications and service-package settings are getting real SQL through SqlDataAccess at the same time. This method should follow the same pattern so the whole path works end to end. I plan a single SqlDataAccess.Query against NotificationPreferences, filtered on UserId, PanelId and EhcpEvent. Each row's Method is read as NotificationMethodTypesEnum, and the result is a list.

A list fits because a user may pick several methods. If no rows match, the list is empty, which callers should read as "not at all". I'll document that on the method rather than return null. I still need to check how the enum is stored, whether as an int or a name, and that r.Value<NotificationMethodTypesEnum> maps it correctly. The same goes for binding eventType as a parameter. A test should pin down the case of several methods, the case of no preference giving an empty list, and that only the matching user, panel and event rows are returned.